The password strength check ignores length beyond the five-character minimum and tops out at Medium, so Strong and VeryStrong are never returned. A non-empty password with no digits, mixed case or symbols scores Blank, like an empty one. Longer passwords should score higher, and non-empty ones never Blank.

Today CheckStrength returns VeryWeak for any non-empty password under 5 characters. Otherwise it adds one point each for a digit, for having both lower and upper case, and for a symbol from the listed set, then casts the 0–3 total to PasswordScore. From the tests, the enum probably runs Blank, VeryWeak, Weak, Medium, Strong, VeryStrong. So "abcdef" lands on Blank, which means "empty" to callers, and the top two values are unreachable. I'll add one point at 8 characters and another at 12, making the range 0 to 5. That lines up with the existing enum, so I avoid renumbering values other code may rely on.

A 5–7 character password with no classes still totals 0. I'll clamp the result with Math.Max to VeryWeak rather than add another early return, so the cast stays in one place. The under-5 branch is untouched, so "aB1!" stays VeryWeak. The tests should pin the changed results: "abcdef" becomes VeryWeak, "abcDef1!" becomes Strong, and a long mixed password such as "Correct1Horse!Battery" becomes VeryStrong. "abcDef" and "abcDef1" should keep VeryWeak and Weak.